The orders window checks item types with raw numbers: 1 for experience, 2 for money, 3 for diamonds. Readers can't tell what the checks mean, and they can drift from the item definitions. These IDs should be referred to by name here and elsewhere in the game.

In OrdersWindow, the loop over _order.result compares item_id to 1 to fill the _orderExp text and to 2 to handle gold. The speed-up purchase builds an ItemWithCount with item_id 3, and its count comes from Helpers.GetSpeedUpCost. This only works because those numbers happen to line up with the item table. I would rather have the meaning stated at each use site through named constants on ItemConfiguration: ITEM_EXP, ITEM_MONEY and ITEM_DIAMONDS.

Adding a local enum or private constants in this window would also work. But the same numbers appear in EventWindow, FlyingChest, LotteryGenerator, SpeedUpPanel, BuildingConfiguration and the order generation code. One shared definition keeps them all consistent. The constant values have to equal 1, 2 and 3 exactly, or order rewards and speed-up costs break without any error. A small test that asserts those three values, plus energy being 8, would lock this in. Behaviour otherwise stays the same.